The Join Shapes drop does nothing when I select parts. It only acts when the first selected item is an extruded solid. Selecting several parts and dropping Join Shapes should put their shapes together into one new part.

The drop handler gets the page's selected items. When there is at least one, it type-checks only the first top-level item, `aSelectedItems.Item(1)`, against `EyeShapeTypes.triExtrudeShape`. Parts are compound shapes, so selecting them never reaches `JoinShapes`, and the drop silently does nothing. The fix is to compare against `triCompoundShape` and update the comment from "solid" to "part". The rest stays as it is: the first-item-only check, passing the selection whole, and forwarding `pDragDropHook.RightButtonDown` to `JoinShapes`. An empty selection still does nothing.

To test the drop through its real entry point, I am moving everything after the licence gate into a private `JoinSelected(pDragDropHook)`. The public handler calls it once the gate passes. The test then selects parts A and B on the page and invokes `JoinSelected` with an empty-space drop. It should assert three things: the root ends up with a single child, that child has type 3, and its children are "ABlock" and "BBlock" in order.